The vertex interface in our bundled MIConvexHull code names its coordinate property IVertexPosition. That name reads like an interface type, not a property, and it clashes with the usual .NET naming pattern. Every background that triangulates points inherits the awkward name: the Voronoi noise background in its vertex class, circumcenter and centroid code, and the hills background in its vertex class and comments. The interface property should be called Position, and every implementer and caller should follow, so the triangulation code reads naturally. Rendering and geometry must stay exactly as they are.

The MIConvexHull vertex interface declares its coordinates as a property called IVertexPosition, a double array. In BackgroundVoronoiNoise, the vertex class implements it by returning a private two-element array, defaultVertexPositionArray. The face class then reads that property many times. GetCircumcenter builds three 3×3 matrices from the x and y components and from LengthSquared of each vertex position, and it takes determinants. GetCentroid averages component 0 and component 1 across Vertices. The only problem is the name. The I prefix on a member suggests an interface type, and that spreads into every place that touches coordinates.

I'm renaming the interface member to Position rather than adding an alias property next to the old one. An alias would leave two names for the same data and would still force every implementer to provide the old one. A plain rename is cleaner. Because this is an interface member, it is all or nothing. Once the declaration changes, every class that implements the vertex interface breaks until its property is renamed to match. In this file that means the vertex property and every access in GetCircumcenter and GetCentroid. The hills background needs the same rename on its vertex property, plus its doc comment, which mentions the old name when it explains why the triangulation stays valid. Other implementers or callers in the library or elsewhere probably exist too. I'll search the whole solution for IVertexPosition rather than trust the compiler alone, because comments and any reflection or string uses won't be flagged.

Behaviour must not change. The matrices, the determinant signs on dx and dy, and the float casts in the centroid all stay the same; only the accessor name differs. A useful test builds a face from three known points and checks that the circumcenter and centroid results match the values expected before the rename. That pins down that no index or sign was disturbed while editing those dense matrix literals.